The patch installer crashes instead of explaining itself when it is given bad arguments. If "OEM" or "upgradetype" is missing, it dies with an unhandled exception before the help text can be shown. A language pack request with a language code it does not know also crashes later. Separately, every failure while reading the product's registry data is reported as "the target product cannot be found", even when the product is present and something else went wrong. In quiet mode a crash leaves a message box waiting for a click. Missing or unknown arguments should lead to the normal help and error handling, and registry errors should report what actually failed.

Right now the constructor reads _commandLineArgs[CMD_OEM] and _commandLineArgs[CMD_UPGRADETYPE] straight from the dictionary to set the OEM flags (IsThinClient, IsQUANODOR, IsKTT, IsKTM, IsDOXiS and the others) and the upgrade flags (IsServicePack, IsFixPack, IsLanguagePack). If either key is absent, the indexer throws KeyNotFoundException. That happens before CheckCommandLineArgs ever runs, so the user never sees the help text that check is meant to print. I'll read both values through GetCmdLineArgs instead, which probably returns null for an absent key; I should still confirm that. I'll fall back to an empty string for the OEM value so EndsWith, Equals and StartsWith just return false. For the upgrade type, comparing null with "SP", "P" or "LP" is already false, so all three flags stay off. The comments then need updating so they say a missing argument leaves the flags false. I considered adding ContainsKey guards around each read, but going through the accessor is shorter and matches how other arguments are read.

The language pack path has a similar gap. CheckCommandLineArgs accepts "LP" as long as a language and a target major.minor are present. Later, the text-variable setup indexes _languageNameByKey with that language code and throws for a code it doesn't know. The earlier comment there already admits this. I'd rather reject the value up front. Adding a _languageNameByKey.ContainsKey check to the same condition sends an unknown code down the same path as a missing one. The lookup that builds TV_VERSIONANDCOMPLEMENT then can't fail, and its comment should say so instead of warning about the throw.

For the registry, the catch around ReadRegistryValues turns every exception into "cannot be found". That is only accurate when CurrentVersion is missing, and per the comment that throw comes before any value is kept. So if _registryData is still empty when I land in the catch, the old message is correct. If it already holds entries, something later failed, and I'll include ex.Message in a message that names the product. Catching by exception type was the other option, but I can't be sure which types the later steps raise, so the count is the more dependable signal. I'll also set ErrorMessageBoxTitle to DEFAULT_TITLE on this path, so the error box doesn't show a title left over from earlier or an empty one.

While I'm in the registry helper, the key opened for reading a value is never disposed in the success branch. Wrapping that read in a using block releases the handle without changing the value returned.

The quiet-mode concern matters for the tests. The test helper currently calls p.WaitForExit() with no timeout, and a crash pops a message box even with /quiet, so a regression would hang the run forever. The helper should wait a bounded time and then kill the process. That way a crash shows up as a failing assertion on the log instead of a stuck build.

The tests should check three things. A command line with no /OEM must get past argument handling and stop at the usual "msp is not initialized" message instead of crashing. A valid language pack request, for example /OEM KTM /upgradetype LP /language de /targetmajorminor 6.0, must still reach the same point, which shows the new language check doesn't refuse known codes. The existing registry case for KTT should keep its "cannot be found" text. An unknown language code is worth a case too, once I've checked exactly what the rejection branch logs.